The sale screens' data layer does not work against the Firebird store database. Queries use syntax the engine rejects, such as LIMIT and unquoted reserved or underscore-prefixed column names. The status numbers it filters on do not match the ones sales are actually saved with. As a result, the closed-cheque list misses closed sales, and its cancelled option drops them entirely. The parked-sales list shows nothing. A restored parked sale does not reopen. After one receipt is closed, no new sale can be started in the same session. Each of these flows should behave as cashiers expect.

Right now the doc_sales lookups are written as if for a different SQL dialect. The single-sale fetch ends with LIMIT 1. Lists sort with ORDER BY date. The insert for a new sale names the columns _id, _r_id, _app_code and date bare. This code talks to Firebird through fb, 'NOW' and GetGenerator. I expect Firebird to reject LIMIT. DATE is a reserved word there, and identifiers that start with an underscore have to be double-quoted. So I switch to ROWS 1 and write these names as quoted upper-case identifiers: "DATE", "_ID", "_R_ID", "_APP_CODE". This is the same quoting the stock-operations query needs for "VALUE". I keep the existing comment's intent that duplicate codes still yield one row; only the keyword changes.

The larger problem is the status numbers. The closed-list query uses sale_status < 2. Its cancelled flag replaces that filter with sale_status = 8 instead of adding to it, and the old comment openly records that quirk. The parked list asks for sale_status = 1. Restoring a parked sale writes sale_status = 2. None of these agree with the scheme I am aligning to. In that scheme 0 is open, 3 is closed, 4 is parked, 5 is parked at payment, and 6 is, I take it, cancelled. So the closed list becomes sale_status = 3, and the flag widens it to IN (3, 6) rather than swapping it. The parked list becomes IN (4, 5). Restoring a parked sale sets it back to 0, so it is simply open again. The deferred-payment branch still restores through sale_payment_status = 2, and I leave it alone. I still need to check that CloseSale, the parking code and the cancel path really write 3, 4, 5 and 6. If any of them writes something else, these filters would be consistent with each other and still wrong.

Sale creation has a related flaw. It loads every doc_sales row for the session. It treats more than one row as error 3005, and a single row as "the" sale, returning it with 3006 or 3007 depending on sale_completed. After the first receipt is closed, that closed row therefore blocks or hijacks every later receipt in the session. I am limiting that check to sale_status = 0. Only open sales count toward the one-per-session rule, and closed, parked or cancelled ones no longer get in the way. I considered leaving the query alone and filtering on sale_completed in code. But status is the field the rest of these methods now key on, and doing it in SQL keeps the count check meaningful. I am updating the comments so "one sale row" reads "one open sale row".

Edge cases follow from this. A parked sale restored to 0 while another sale is already open would leave two open rows. The next create would then hit 3005, which is probably the right signal, but it deserves a look. The ErrorNo 3006/3007 path still returns a uuid alongside an error, so callers must keep checking ErrorNo. The parked-list query still concatenates the session uuid without EscapeSqlText, unlike its neighbours. I am not touching that here.

Other files move with this. The stock-operation queries also need quoted "VALUE", and probably other doc_sales writers need their status values and quoting checked against the same scheme.

Tests should follow a real session against the store database. They should cover these steps:
- create a sale, add lines, close it, and confirm it appears in the closed list;
- with the cancelled flag, confirm cancelled sales appear alongside closed ones rather than replacing them;
- after a close, confirm a second sale can be created in the same session with ErrorNo 0;
- confirm the parked list returns both 4 and 5 rows newest first;
- confirm restoring a parked sale leaves sale_status at 0;
- confirm lookup by code returns one row even when codes repeat.